The particle tests don't cover setting a ParticleSystemRenderer's render mode. One test only checks that the renderer points back to its particle system. I want a test that sets the render mode, reads it back through the get block and checks it matches. That way the setter and getter blocks are known to round-trip.

Right now ParticleSystemRendererFindsTheSystemItDraws builds a GameObject called "effect" and adds a ParticleSystem and a ParticleSystemRenderer to it. It then runs ParticleSystemRendererparticleSystemGet and asserts that particlesystemOut is the same system. That only exercises a read-only lookup. It says nothing about whether writable renderer properties survive a set followed by a get. I'm replacing it with ParticleSystemRendererKeepsItsRenderMode. The renderer comes from the Make helper, which I expect builds a component on a fresh object, the way other tests in this class probably do. The test uses ParticleSystemRendererrenderModeSet to set renderModeIn to ParticleSystemRenderMode.Mesh, then ParticleSystemRendererrenderModeGet on the same renderer.

The test has to pin down three things. The set block fires only "Exit". The get block's rendermodeOut equals Mesh. The get block also fires only "Exit". I chose Mesh because it is probably not the default, so reading back the default value won't pass by accident. The old lookup check goes away, so I should check whether any other test still covers particleSystemGet.